The debug menu's "Replace" command has no test today. I want a regression test showing that running it and then switching location leaves the upgrade menu with Lighthouse in the sixth row and Stones in the seventh. That way a regression in this command gets caught instead of slipping by.

The upgrade tests build the ornament menu rows through Rows(), which collects the OrnamentMenuElement components from the scene objects. They read a row's text with Label. Nothing checks the debug "menu Replace" command, which probably reorders ornaments so that the sixth and seventh entries trade places. I can run the command through Game.Command like the other debug commands. The menu probably rebuilds only when the location changes, so after the command I fire EventKind.LOCATION_SWITCHED through EventManager and step the engine once before reading the rows.

The test has to pin down the exact labels at indices 5 and 6: Lighthouse, then Stones. Game.Start now steps until loading finishes, so StartGame gives a settled scene. I still need to check whether one Engine.Step is enough for the menu to rebuild, or whether the rows update lazily.